Several fields in the GPS form have names that mislead. The fix mode is stored as an int but named like a string, the DMS conversion results are called xt, yt and zt, and there are similar cases such as a POI type array with an "f" prefix and a typo in an icon buffer name. Rename them so their type and meaning are clear, and keep the tests passing.

The form keeps the GSA fix mode in an int called tstrFixMode. The NMEA parser writes it and falls back to 1 when the field is missing. The timer reads it to set labelFix, and the track button checks it before it will start a trip. The "tstr" prefix wrongly suggests a string, so I'm renaming it to iFixMode. The same cleanup covers xt, yt and zt from ConvertNMEAtoDMS (to iDMSDeg, iDMSMin, fDMSSec), fType_Trip_POI (an int array, so iType_Trip_POI), bmpC116 (to bmpC16) and button1_Click. A rename alone is not enough for the event handler, because the designer wiring probably refers to it and still needs a check. There is no behaviour change. A comparison like iFixMode == 1 keeps the same meaning.

The tests read private fields through app.Get and app.Set using string names. The compiler will not catch a stale name there. Fix and NoFix in the job test helpers have to switch to "iFixMode", and the NMEA rule tests to "iFixMode" and the new DMS names. If they don't, their wait conditions fail or time out at runtime.